When a date has never been set, `JavaConvert.ToJava` still builds a `java.util.Date` from `default(DateTime)`. The Java side then receives a real date, so it cannot tell an unset value from a real one. An unset DateTime should reach the Java library as null.

Today `ToJava` always wraps the input in a `DateTimeOffset` and builds a `Java.Util.Date` from its Unix milliseconds. A DateTime of unspecified kind is taken as local time. A `default(DateTime)` is the value left in a field nobody filled in, and it becomes an actual `Date` near year one, shifted by the local offset. Java callers then see a bogus timestamp rather than "no value". Converting through `DateTimeOffset` at that minimum value may also be fragile in zones east of UTC, which is another reason to catch it first. I plan to compare against `default(DateTime)` and return null before any conversion. A sentinel such as `DateTime.MinValue` is the same value. I prefer null to a nullable parameter because existing callers pass plain DateTime and need not change.

The edge case is that only the exact default maps to null. A real date keeps its current behaviour. Callers that hand the result to Java methods must accept null, and that probably needs a look at each call site. A test should pin that `default(DateTime)` gives null and that a set date still gives the same milliseconds as before.